The local holding the elapsed session time between polls in the GTAV telemetry code is called `clippedDelta`. Nothing clips it; it is just the raw difference between polls. The name misleads anyone reading the acceleration math and should describe what the value really is.

Right now the code subtracts `sessionTimeLast` from `sessionTime` and stores the result in `clippedDelta`. It then updates `sessionTimeLast` and sets `PacketTime`. It returns early if the delta is exactly zero, so the acceleration division never divides by zero. Later it divides the change in velocity (`carPhys.Velocity.ToVector3D() - lastSpd`) by that same value. The value is never clamped or bounded anywhere in these lines, so "clipped" is wrong. A reader might go looking for limiting logic that does not exist, or assume large first-poll gaps are already handled when they are not.

I'm renaming the variable to `timeDelta` in its three places: the declaration, the zero check, and the acceleration divisor. I'm choosing a rename over adding real clipping because this is only a naming fix, and behaviour should stay exactly the same. The comments already describe it as "the delta", so they don't need to change. It's a local variable, so no other code depends on the name. A test should pin down that the acceleration values and the zero-delta early return behave the same as before.